The steel connection checks are off by a unit factor whenever the project is not in the base unit system. Plate and bearing forces, fillet-weld stresses, required weld sizes and base-plate weld stresses come out scaled by the square of the length conversion. Web crippling also uses a wrongly converted Young's modulus. This makes stress ratios and required weld sizes wrong, so connections can be wrongly accepted or rejected depending on the units chosen. The same connection should give the same checks in every unit system, matching hand calculations to AISC.

Today `ForceOf` turns a stress in UnitFy times an area in UnitD² into a force by multiplying by `MyI.ConvFY` and then by `ConvDX` twice, each falling back to 1 when not positive. The weld block follows the same pattern. It divides the line load q (force per weld length) by 0.707 times the throat times `cF * cD * cD` to get `WeldsStress`, sizes the weld when `WeldDesignMode = 1` or no thickness is given, and computes `TweldsMin`. The base-plate weld stress does the same. In web crippling, `BM.E` is multiplied by `ConvE` and divided by `cF` before it goes under the square root.

The cause is what `ConvFY` already means. It converts a stress times an area straight into the force unit: ksi·in² to kips, MPa·cm² to kN. The area scaling is already built in. Multiplying again by `cD²` counts the area conversion twice. In a system where `ConvDX` is 1 nobody notices. Elsewhere every force from `ForceOf` and every weld stress is off by `ConvDX²`. For E, the section's modulus is already stored in the strength unit UnitFy in every unit system, so the `ConvE / cF` factor rescales a value that needs no rescaling. That skews `RnC` by the square root of that ratio.

The fix is to make `ForceOf` multiply by the `ConvFY` factor alone, and to drop the `cD * cD` from all four weld expressions: the design thickness, `WeldsStress`, `TweldsMin` and the base-plate `WeldStress`. Then q divided by 0.707·t·cF lands in the same unit as `FwAllow`. E gets used as `BM.E` directly. One option is a separate area-conversion helper that keeps `cD²` and divides it out of `ConvFY`. That would only restate the same factor and add another place to get it wrong. A single factor whose doc comment states its meaning is clearer. I'll update the summary on `ForceOf` to say what `ConvFY` converts.

Some parts deliberately keep `cD`. The moment term in `qN`, `RES.Myy / (RES.Sywelds * cD)`, turns a moment into a per-length load. That is a different conversion and is left alone. The `ConvFY > 0` fallback to 1 stays, so a project without a set factor still behaves as before in the base units. When `t <= 0` after sizing, the stress still becomes 0 instead of dividing by zero. The base-plate branch still requires positive `Lp` and `w`. `AddEquation` callers that take `ForceOf` results now get forces that are smaller or larger by `ConvDX²`. Any stored expected values or reports built on the old numbers need a look.

Other places in the project probably carry the same `cF·cD²` habit. It is worth searching for `ConvFY` combined with `ConvDX` squared, and for `ConvE` applied to section moduli, to check whether they have the same double conversion. Default material data should also be checked to confirm that E really is stored in UnitFy for every unit system, since the new web-crippling line relies on it.

Tests should fix one connection and run it in the base system and in a metric system. The weld stress ratio, `TweldsMin`, base-plate weld ratio and web-crippling strength should be identical across the two. One metric case should also be checked by hand: a known q and throat should give a weld stress in MPa equal to q/(0.707·t) with only the force-stress factor applied. A W-shape under a concentrated load should give `RnC` equal to the AISC J10.3 formula evaluated with its catalogued E.